In InstanceManager, the code that checks shared memory for the magic marker reads the first eight bytes into a buffer called `test`. That name says nothing about what the buffer holds, so the startup logic is harder to follow. Readers should be able to see directly that these bytes are the stored magic being compared against MAGIC.

While holding the mutex (acquired with a 2000 ms wait), the code creates a view accessor over SHMEM_LEN bytes. It reads eight bytes at offset 0 into a local array and compares that array with MAGIC using SequenceEqual. If they differ, the mapping is treated as freshly created: it gets zeroed and the instance id counter starts over. Otherwise this copy takes the next id. The local is named `test`, which makes the comparison read like a probe rather than a read of the stored marker. I'll rename it to `storedMagic` so the condition reads as "stored magic does not equal MAGIC".

This is a pure rename inside one method. The array size, the read offset and length, and the comparison stay exactly the same. Nothing outside this local refers to it, so no other code has to change. Behaviour is unchanged, so existing tests of the instance counting only need to keep passing; no new test is needed.